Under Mono, clicking the Help tab opens the manual, and the form jumps back to the tab the user was on, but that tab then shows up blank. The previous page should come back with its contents visible, as it does on Windows.

Today TabPageHelp_Enter opens "STPT_Users Manual.chm" with Help.ShowHelp and then calls OutputStructure.SelectTab(prevTab) straight away, from inside the Enter handler. prevTab is reliable at that point: the old page's Leave fires before this Enter, and the help page has no Leave handler, so prevTab never points at help. The trouble is when the switch happens. Under Mono, changing the selected tab while the control is still finishing its switch to the help page leaves the restored page blank. The SelectedTab property reports the right page, but its contents are not drawn.

I'll wrap SelectTab(prevTab) in a MethodInvoker lambda and queue it with BeginInvoke. That way it runs after the current tab change has finished. I'll also update the comment to explain why the call is deferred. The existing GUI test sets SelectedTab to TabPageHelp, pumps messages with Application.DoEvents, and checks that TabPageOptions is selected again. DoEvents should run the queued call before that check. I'll add an assertion that TabPageOptions.Visible is true, so the test catches a blank page and not only the selection.